In LMAssistant, the edge-creation and edge-validation loops use the opaque counter name `i2`, which hides what is being indexed. Readers have to trace the loops to see it walks edges. Rename the counter descriptively, without changing any behaviour.

Right now the method loops over `edgeInfos` with a counter called `i2`. For each entry it casts to `EdgeInfo`, asks `edgeHelper.createEdgeFromInfo(myGraph, edgeInfo)` for an edge, and handles a non-null result. When `initial` is false, a second loop, also using `i2`, walks `createdEdges` and calls `validateEdge` on each with a null second argument. The name `i2` is unclear: there is no visible `i` next to it. Both loops index edge collections, so `edgeIndex` says what they do.

I keep the plain indexed `for` loops rather than switching to `foreach`. Both collections are non-generic `IList`s that need explicit casts, so a rename keeps the change minimal. Each loop scopes its own counter, so reusing `edgeIndex` in both blocks does not conflict. Bounds, casts and calls stay as they are, so behaviour is unchanged. There is nothing new for a test to pin down beyond the existing coverage of edge creation and validation.